When a formula refers to a hybrid index, the expanded text shows empty parentheses where the hybrid's own definition should be. Hybrids nested inside other hybrids are never expanded either. Formulas with hybrid indexes should show their full definitions, including the nested ones.

Today, when a matched index has IndexTypeId 2, the replacement text is "()" or "()" plus the bullet and postfix, so the hybrid's definition is dropped. The code then calls ReplaceHybridsWithNormalIndexes on formulaWithNames but throws away the returned string, so that recursive pass has no effect. I will put mi.HybridIndexDefinition inside the parentheses, keep the existing postfix handling, and assign the recursive result back to formulaWithNames. Nested hybrids then resolve in turn.

In the earlier bracket scan, BrakcetPatternMatcher is run against the whole formulaWithNames even though the surrounding work seems to be per subFormula. That probably repeats or misattributes matches, so it should match subFormula instead. The guard on formulaWithNames being non-blank can stay. A test should pin a hybrid whose definition contains another hybrid, with and without a postfix. It should also check that the final string has no leftover bracketed hybrid tags and keeps the bullet-postfix form.